The whisper command handler is hard to follow because two of its local variables have misleading names. The value taken from the first argument is called an "index", but it is the player code the user types, which then gets converted to an index. The resolved player name is stored in a variable called `recourse`, which says nothing about what it holds. I want these locals renamed so the code reads as "the code the user asked for" and "the name of the whisper target". Whisper behaviour, messages and network calls must stay exactly the same.

The whisper handler takes the first element of `data` as the target and stores it in `requestedPlayerIndex`. That name is wrong. The value is passed to `Instance.ConvertPlayerIdToIndex` every time it is used, so it is the raw identifier the user typed, not an index. The error text "Invalid player code!" already calls it a code. The handler then resolves the target's display name through `GetLobbyPlayerNameSafe` and stores it in `recourse`. It uses that variable four ways: as an emptiness check, as the argument to `CheckDistanceOnNetworkCall`, and as the last argument of both `DoWhisperRpc` calls. A reader has to trace the assignment to learn that it is the target's name.

I'm renaming `requestedPlayerIndex` to `requestedPlayerCode`, which matches the user-facing wording, and `recourse` to `targetName`. That pairs it clearly with `peername`, the sender's name taken from lobby slot 0. Both are locals inside one method, so the rename cannot reach anything outside it. I need to update every reference: the removal from `toItterateAsList` (which uses `data[0]` directly and needs no change), the name lookup, the null-object check, the distance check, and both branches that send the RPC and echo the system message.

The code suggests a bigger cleanup. `ConvertPlayerIdToIndex(requestedPlayerIndex)` is computed up to four times on a single path, and `GetLobbyPlayerNameSafe` is called again inside the "Sent whisper to" message even though `recourse` already holds that result. I could hoist the index and the player object into locals and reuse the name. I'm leaving that out on purpose. If those lookups can change between calls, caching them would be a behaviour change, and I haven't checked that they can't. A rename should be something a reviewer can confirm at a glance. The two nearly identical dead-player and normal branches are also tempting to merge, but that is a separate refactor.

This has no new edge cases because no expression changes, only identifiers. The things to keep intact are the argument order of the `DoWhisperRpc` call (`dataFormatted`, `localPlayerHexColour`, `peername`, then the target name) and the RPC method name string. The remote side probably binds by position, so reordering would silently swap sender and target. The early returns for a blank name and a null player object keep their order, so a missing argument still reports "Invalid command syntax!" before "Invalid player code!".

Nothing else should need to change. I'll still search the project for any other place that reads these names, such as a comment or logging string. Because they are locals, the compiler will catch any reference I miss in this method. I'll also glance at the receiving `DoWhisperRpc` to see whether its parameter is named in the same confusing way. Any rename there would be a separate step.

For verification, behaviour should be byte-for-byte the same. A test or manual check should confirm four things. Whispering a valid player code sends the RPC to the right player with the sender and target names in the same positions. The local "Sent whisper to <name> => <text>" echo shows the target's name. An unknown code still produces "Invalid player code!". With proximity chat on and the dead-player block off, a dead sender out of range still gets the "SemiBot out of range!" failure.